The segmented control's segments don't behave like the tab control that our display templates were written for. Those templates read the item through their templated parent's Content and change colour on a checked/unchecked state. A segment today is a plain tappable box with the item as its binding context, so a template shows no item text and never switches state. The plan-type and network-status selectors on the deductibles page therefore look wrong. Each segment should present its item through the display template, show which one is selected, and select its item when chosen.

Right now each segment is a Border whose BindingContext is the item. Its Content is whatever DisplayControlTemplate.CreateContent() returns, or a centred Label with the item's text if there is no template. A TapGestureRecognizer sets SelectedItem, and UpdateSelection paints the matching Border with SelectedBackgroundColor and leaves the rest transparent. The templates the deductibles page hands in expect something else. They bind BindingContext to "Content" on themselves and rely on visual state names that the tab control switches between on selection. A Border has no Content-as-item and no checked state, so the bindings come up empty and neither colour is applied.

I'll make each segment a RadioButton with the item as its Content and DisplayControlTemplate as its ControlTemplate. A radio button supplies the templated parent with a Content property and raises a checked/unchecked state on its own. The templates can then work unchanged in meaning, with no extra state plumbing in this control. Selection moves from the tap gesture to CheckedChanged: when a segment becomes checked, SelectedItem becomes its item. Unchecking events are ignored. To keep two of these controls on one page from unchecking each other, every instance gets its own GroupName from a fresh Guid. The Shapes using and the rounded StrokeShape go away with the Border. CornerRadius still triggers OnItemsChanged, but it no longer shapes anything here, so I should check whether any template relies on it.

UpdateSelection now sets IsChecked from Equals(segment.Content, SelectedItem) and still sets the background colour. Setting IsChecked raises CheckedChanged, which writes the same SelectedItem back. That is probably a no-op, but it is worth confirming that it doesn't loop or fire SelectedItemChanged twice. With no template, the radio button falls back to its default look and shows the item as text. I need to confirm that this still reads acceptably.

Outside this file, the page has to assign its templates as ControlTemplates, and the tab template's Content binding has to switch from Self to TemplatedParent. A test should open the deductibles page and check that the "In network" segment and its totals show up. Ideally it should also check that choosing another segment changes the selection.